The PowerBuilder data template files, along with many other DocumentationV3 files, carry using directives for namespaces they no longer reference. This adds clutter, IDE warnings and false dependencies between namespaces. The stale imports should go, with no change in behaviour.

At the top of this PowerBuilder data template file there are imports for Common.Resource, Common.Kernel, DocumentationV3.Conditionning, and the Macro.PowerBuilder HTML, Language and Language.UserObject namespaces. As far as I can tell nothing in the class body uses them, so they probably remain from earlier refactoring. They make the file seem tied to the macro layer and the kernel when it isn't. I'm keeping Common.Model, Controller, Settings, Engine.API.Common, System, System.Collections.Generic and Common, since the template probably resolves types through those. The same cleanup applies to the sibling PowerBuilder, Database and generic template files and to a report exporter.

I'm doing this by hand with the compiler as the check. I'm not using a sweeping "remove unused usings" pass across the whole solution, which could touch unrelated files. The risky cases are extension methods and attribute types, where a directive looks unused but resolution depends on it. A clean build of the project is the real test. Serialization attributes such as ProtoBuf need to stay where they are still imported, and generated output should not change.